The web asset store regression checks no longer describe how the asset library behaves today. Several checks still expect older behaviour. They demand that the merged desktop catalogue contain every browser-store kind, including the terrain kinds, source artifacts and geo terrain projects. They read a sale through the offer, expect an inserted image to be opened on the board, and find pack children through a member list on the pack. Board drags now also need a way to acquire assets. Please bring the checks in line with the current library and store contract, so that they again guard real regressions.

This part of the regression checks browses the packaged catalogue and merged entries, builds board-drag payloads for an unowned preview and for each media case, and checks the provider-neutral browse contract. It then inserts an installed website original into the board and walks the fantasy pack's nine children. Each step compares the results with fixed expectations. Several of those expectations now match an older shape of the models. The checks read brushPage.Assets[0].Offer?.Sale. They expect LocalAssetLibraryInsertOperation.OpenOnBoard for an inserted image. They select pack children by testing whether fantasyPack.PackItemIds contains each entry's AssetId. They call LocalAssetLibraryWindow.TryCreateBoardAssetDragData with only the entry and the out parameter.

The drag call now seems to need an acquisition delegate. The store entry's own mapping sets Sale from record.Offer?.Sale, so the check can read entry.Sale directly, and that is the value the UI uses. An inserted image is now expected to arrive as an added media file rather than an open-on-board operation. A pack child names its parent through PackId, which is the relation the fallback catalogue probably keeps. I should check whether PackItemIds is still filled in at all before I drop it here.

The assertion that every listed kind appears among the merged entries has to go. The store catalogue now maps records one by one through its own kind parsing, so the bundled fixture probably no longer guarantees a SourceArtifact, terrain or GeoTerrainProject entry. I could add fixture records so that the assertion keeps passing. That would make the check test the fixture rather than the product, so I prefer to remove it. The pack tile count check that follows it stays as it is.

For the drag acquisition I want a delegate that always refuses. It returns a VaultAssetPreparation with an explanatory message naming the asset. This keeps the current meaning of both drag assertions. The unowned preview must still produce no payload, and it must not be able to get one by acquiring the asset. Each media case must still produce a payload that VaultDragPayloadRegistry resolves while the reference file is missing, which shows the payload does not come from a download. If a permissive delegate were used, both checks could pass for the wrong reason. The refusing helper lives with the other shared helpers in the sibling partial class.

The tests should then pin down five things. The brush sale carries discount 25 and campaign "fixture-sale", read from the entry. The completed purchase inserts an Image through AddMediaFile, and its source path exists. The fantasy pack's children, matched by PackId without regard to case, stay purchasable, non-insertable remote previews with no material maps and no local files. Neither drag path needs to acquire anything. The failure messages stay the same, so a regression still reports the same way.